In the Minutes Maker, once the boardroom is started, the commands on its Start menu do not take effect. Ticking Update Vote Results in Real Time, Only Allow Clerks and Chairperson to Start Vote, or Stop when Timer Reaches 0 changes nothing for the members who are signed in. Refresh User Credentials does not let in a member whose account was made after Start. Clerks expect these settings to govern a live meeting, and they expect a newly added member to be able to sign in without restarting the boardroom. These commands should work, and a test should cover them from the member's side.

In the Minutes Maker's tool-click handler, the boardroom has cases for its toolbar button and for Set as Current Item. I find nothing there for the Start menu's commands: refreshing the credentials, real-time vote results, limiting who may start a vote, and timer autostop. So a clerk can tick these items, but the running boardroom server never hears about it. I am wiring those keys to the server and its settings. What I need from this file is a test that drives the menu the way a clerk does and checks the result where it matters, which is on a member's client.

The setup follows the existing boardroom tests. I save a board member, then save a meeting, and delete that meeting's Minutes backup file, probably so that no restore prompt gets in the way of opening it. I add an attendance row making the member a present voter, save, and start the boardroom through MinutesEBStart, clicking cmdStart when frmEBStart appears. Next an EBClient signs in with the member's login. I wait until its Credentials.CanStartVote is true, so that the later change is a real change and not the default.

Then I click the four commands through the "Start " menu; the trailing space in that caption is odd, but that is how the menu is found. "Stop when Timer Reaches 0" is clicked twice on purpose. Ticking it and then unticking it checks that the handler follows the tool's checked state instead of always setting autostop one way. A timer started after that should run over. I start the speaker timer from the main window's task pane, from the link "Start Speaker Timer", after waiting for that link to appear. One wait then covers everything the member should see. MeetingInfo.ShowVoteResultsInRealTime is on, CanStartVote is off, the timer is active, and Timer.AutoStop is false. The vote-start limit only reaches members if the user data is synced again, so the handler also has to flag that sync. Without it this assertion would hang until the wait gives up.

Refresh User Credentials is harder to test honestly. SaveBoardMember saves through Main.Data.UserAccountUpdate, and as I understand it this program's data layer tells its open windows about accounts it saves. A late member saved that way could therefore reach the boardroom without the refresh command ever running. To avoid that, SaveBoardMember takes an optional fElsewhere flag. When it is set, the save goes through DirectCast(Main.Data, MinuteTraqService.Data_1_0).UserAccountUpdate, the server's operation alone, the way another clerk's program would save it. This only bypasses the notification if the derived UserAccountUpdate method shadows the base one rather than overriding it, which I still need to confirm. The default stays False, so the existing callers are unchanged. The call also regenerates msLogin and msPassword, which is fine because the first member has already signed in.

After saving the late member elsewhere, I click Refresh User Credentials. A second EBClient then signs in with the new login, and I wait for ConnectionStatus to reach Authenticated. The handler I intend fetches the accounts again with UserAccountGet(0), relying on that fetch to refresh the boardroom's accounts. The test pins down the outcome, not that route.

Both clients are stopped in a Finally block, so a failed wait does not leave sockets open for the tests that follow. The test lives next to the existing Exit-while-ticking boardroom test and uses the same ClientSession helpers.